Several scripts store the result of a pool Spawn or an Instantiate call in a local variable that is never read. This raises unused-variable compiler warnings and clutters the code. The warnings should go away, and spawning and instantiation should behave exactly as they do now.

In DamagableStructure, the block that runs when the structure dies spawns ExplosionEffect from the "Explosions" pool into a local Transform t. It also instantiates DropPodSpawn into a GameObject obj through an "as GameObject" cast. Nothing reads either variable, so the compiler warns about them. The simplest fix is to call Spawn and Instantiate as plain statements and let the return value drop. Both calls keep their side effects, and the null checks on ExplosionEffect and DropPodSpawn stay as they are. Suppressing the warning with a pragma would hide real problems elsewhere, so I'd rather not.

The same pattern appears in BeamFollow, PoolDestroyAfter, Projectile, DestructibleProjectile and DestroyAfter, so I'll clean them the same way. Where a result is used, as in EnergyBeam and Timeline, I drop the redundant cast and keep the variable, and in Timeline I also assign the new AttackWave straight to AttackWaveReference instead of through a local. There is little logic to test. A check should confirm that the explosion and the drop pod still appear on kill and that the build no longer shows the warnings.